The IFC export only comes out right when a drawing's SETTINGS unit is 1000 mm. The same model drawn in millimetres (UNIT 1) lands a millionfold too big. Plain extrusions do not sit where they were drawn: their profile ends up turned in the plane. The faces of faceted breps point inwards, which gives a negative enclosed volume. The export should produce identical coordinates and depths whatever drawing unit is declared. Extrusions should lie exactly over their drawn outline, and every closed brep should face outwards, so viewers and quantity take-offs can trust the result.

Every CAD model class scales its input in ScaleToDistanceUnit with `1000 / IfcExporter.Settings.DistanceUnitMM`. That factor is upside down. The IFC is written in metres, so a length in drawing units has to be multiplied by DistanceUnitMM / 1000. With UNIT 1000 both forms give 1, which is why the bug has gone unnoticed. With UNIT 1 the current code multiplies by 1000 instead of 0.001. If DistanceUnitMM is an integer, the old expression probably also does integer division for units that do not divide 1000. I am flipping the factor to `DistanceUnitMM / 1000.0` in the extrusion, beam, opening and the other contour-based classes. That includes the inline scaling of the x offset in CADOpening.FromDxf. A fix in just one class would leave the drawing half-scaled.

The extrusion's CreateGeometry passes `ExtDir.GetPerpendicularVector().Normalized()` as the reference direction of the placement. The profile's local X axis therefore follows whatever perpendicular that helper happens to return. That is probably not the axis the 2D contour was drawn against, so the placed outline comes out rotated relative to the DXF. I will derive the reference direction as `Vector3.Cross(ExtDir.GetPerpendicularVector(), ExtDir)`, normalised. The local Y axis, which is Axis × RefDirection, then probably lines up with the drawn Y. I am keeping the existing helper rather than inventing a new basis routine. The fix stays local to the call, and any other callers of CreateExtrudedAreaSolid need a look to see whether they make the same assumption.

For faceted breps, the helper that builds an IfcPolyLoop per triangle adds the vertices as idx1, idx2, idx3. The mesh's triangle winding evidently points the other way from what IFC expects, so the faces point inwards. Swapping the last two vertices reverses every loop at once. That is simpler and cheaper than flipping normals or re-triangulating. It only holds if all triangles in the source mesh are wound consistently, which the test will check indirectly.

Alongside this, the beam no longer takes colour and properties in its constructor or from DXF. The extrusion stops filling Properties. BuildingStorey's centre cut plane uses GetSizeZ where it used GetHeight. Those adjust to API changes elsewhere and are not the core of this work, but the test file has to compile against them.

For the test, MakeDrawing takes a unitMM parameter with a default of 1000 and draws every length multiplied by k = 1000 / unitMM. The geometry is therefore physically the same in either unit. It writes to a per-unit file name so that two runs in one test do not overwrite each other. The new test exports with unit 1000 and unit 1. It compares every IfcCartesianPoint coordinate and every IfcExtrudedAreaSolid depth between the two models, within 1e-9. This pins the scale factor and would also catch any component still using the inverted factor. Next it takes the slab's extruded solid and reconstructs world XY from the placement's Location, RefDirection and Axis applied to the polyline profile. It asserts that the outline spans x 0..2 and y 0..1, rounded to 9 places. That pins the reference direction fix.

Finally, for each IfcFacetedBrep, the test checks that every directed edge occurs exactly once and that its reverse also occurs, so the shell is closed and oriented consistently. It also computes the signed volume as the sum of the triple products of each face's first three points, divided by 6, and requires it to be positive. That pins the outward winding. I add small V helpers that turn IFC points and directions into Geometry vectors, plus the extra Xbim namespaces for the profile, topology and geometry types.